The Chaikin Oscillator indicator does not build, so it cannot be added to a chart. Its code uses a money-flow multiplier type that does not resolve, reads fields that are never declared, and lacks a constructor taking a name and chart panel like the other indicators. It should compile and be creatable from the studies menu, with its helpers and ADL series ready before its setup runs.

The `_accDist` field is typed as `MoneyFlowMultiplier`, but no type by that short name is visible here. The class I mean is `ChaikinMoneyFlowMultiplier` in `JalvaDor.CalculatingAlgorithms.Indicators`. I can rename the field's type or add a using alias. I prefer the alias because the field declaration and any other uses of the short name can stay as they are. For the money-flow volume calculator I write the type as `CalculatingAlgorithms.Indicators.ChaikinMoneyFlowVolume`. A bare `Indicators` inside `JalvaDor.Indicators` would probably be ambiguous. The class also seems to rely on `_mmType` and `_colineConfig`, which are not declared, so I declare both next to the other fields. Some sibling indicators have the same missing-field problem and need the same repair. ChaikinAD, for example, also passes a misnamed named argument.

There is no constructor, so I add `ChaikinOscillator(string name, ChartPanel chartPanel)`. It passes `CultureResource.MENU_STUDIES_CHAIKIN_OSCILLATOR` to the base constructor. The order inside it matters. It creates the multiplier, the volume calculator, and `_adlSeries`, named `name + "ADL"` as a line chart on Close, and only then calls `Init()`. `Init()` probably reads those objects, so it must run last. I still need to check that `_adlSeries` and `Init()` already exist elsewhere in the class. A test should build the indicator and check three things: the helpers are not null, the ADL series has the expected name, type and OHLC source, and nothing inside `Init()` throws.